In the GCC variable parser, the variable that holds the declaration's DIE offset is called `ui32SearchCompilerTypeID`. That name says it is a compiler type ID. It is actually the offset that a later DW_AT_specification points back to. The value it gets compared with is called `DataResult`, which says nothing at all. Anyone reading the declaration-matching logic is misled about what is being compared. I want these names to describe their real roles, with no change in behaviour, so the matching is easier to follow and maintain.

Right now, when the parser sees a variable entry, it clears `boolDeclaration` and resets `ui32SearchCompilerTypeID` to 0. If the entry is a declaration, it parses that entry's own DIE offset from hex into that same variable. The comment there already says so: the offset is the one a later DW_AT_specification points back to. Further down, the code parses the specification target into a local named `DataResult` and sets `boolDeclaration` when the two values are equal. So the "compiler type" in the name is simply wrong. No type lookup happens here. And `DataResult` gives no hint of what the value is.

I'll rename the outer variable to `ui32VariableID` and the inner local to `ui32SpecificationID`. The equality test then reads as "this declaration's ID equals the specification's target," which is exactly what it checks. I'm keeping the reset to 0 at each new entry, the hex parsing and the comparison exactly as they are. This is a pure rename. I'm not restructuring the search, because that would mix a readability fix with a behavioural change. The MDK generator gets the same kind of rename: its vague `boolInformation` becomes `boolNonMemberEntryOpen`, matching the comment above it.

One edge case stays the same on purpose. The ID is 0 until a declaration sets it, so any specification target of 0 would still match. Existing tests of declaration/specification pairing should pass unchanged. A test that pins down this area would feed a declaration DIE and a later DW_AT_specification pointing to its offset, and check that `boolDeclaration` becomes true. A second case with a mismatched offset should check that it stays false. I'll also grep to make sure neither old name is used anywhere else.